The route-waypoint behavior clutters its geometry construction with explicit casts to a `Geometry` type alias and a redundant `Coordinate[]` cast on an array that is already that type. These add noise without changing behavior and keep an alias import around only for the casts. Clean up this code so it reads plainly and behaves exactly as it does now.

Right now, every place that wraps a NetTopologySuite shape in a `DepictionGeometry` casts it first to `Geometry`: the two-point line built from adjacent children's `.Position` values, the multi-node route line, and the click point made from `DepictionAccess.LastMouseUpLatLon`. The `Geometry` alias import at the top exists only to serve those casts. On top of that, `routeCoordinates.ToArray()` is cast to `Coordinate[]`. `routeCoordinates` gets `Coordinate` values added to it, so it is probably already a list of coordinates, and the cast changes nothing. `CreateLineString` and `CreatePoint` return subtypes of NTS `Geometry`, so upcasting them explicitly is redundant too.

I plan to drop the casts and the alias import together. Removing only the casts would leave an unused using, and removing only the import would break compilation. One thing to check: if `DepictionGeometry` has several constructor overloads, such as one taking a `LineString` or an interface type, taking away the upcast could send the call to a different overload or make it ambiguous. I still need to look at its constructors before I trust that nothing changes. If it has a single `Geometry` parameter, behavior is identical. A test should confirm that inserting a waypoint on a two-point route and on a multi-node route still lands at the same index as before.